When the pointer moves onto the slider control, it reports a MouseHover instead of a MouseEnter. Handlers attached to MouseEnter never run, and hover handlers fire too early. Entering the slider should raise MouseEnter, and only MouseEnter, so that code relying on the standard mouse events behaves correctly.

In the control's OnMouseEnter override, the code starts activationTimer and then calls base.OnMouseHover(e) instead of base.OnMouseEnter(e). Because of that, the base class never raises MouseEnter for this control. It raises MouseHover at the moment of entry, which is wrong in two ways. The fix is to call the matching base method so the standard event fires. I keep the timer start and the focus/Control-key handling after it unchanged. A real hover should still come from the framework's own hover detection, and that has nothing to do with this override.

The test builds a slider on a Form through the existing NewSlider helper and subscribes to both MouseEnter and MouseHover. It invokes the protected OnMouseEnter by reflection with EventArgs.Empty. Then it asserts that the log contains exactly "enter", with no "hover". That pins down both halves of the bug.